The JSON wrapper model classes accept a null jsonString in their constructors, but calling GetHashCode on such an instance then throws a NullReferenceException. Hashing a constructed object should not crash. These wrappers need to hash cleanly whether or not the JSON text is null.

Right now BaseRuleListResultJsonWrapper stores whatever string its constructor gets in _jsonString, and GetHashCode returns _jsonString.GetHashCode() with no guard. A null argument passes the constructor, and the failure only surfaces later, when the object is hashed, for example as a dictionary key or in a set. The doc comment on the constructor records this trap rather than fixing it. Many sibling wrappers in the same namespace have the identical pattern, marked by "a null jsonString throws" comments, so they all need the same fix.

I could reject null in the constructor instead. But the constructors accept it today, and throwing there could break callers that build empty wrappers. Returning 0 for a null string keeps construction unchanged. It also gives every null-backed wrapper the same hash, which is consistent. Once the fix is in, the warning comments are obsolete and should go.

Equals probably still needs a look so that it stays consistent with this hash. A test should construct a wrapper with null and check that GetHashCode returns 0 without throwing. It should also check that two wrappers with the same non-null text hash equally.